In the recipe chooser, the OK button and the selected document lookup rely on rows that are currently painted on screen. Before the grid is laid out or shown, OK stays disabled and the selection reads as 0 even when the filter matches rows. They should depend on whether any rows match.

dgView_RefreshGrid enables btnOK only when GetRowCount(DataGridViewElementStates.Displayed) is positive, and GetAcct returns 0 under the same test. Displayed means rows that are actually on screen. That depends on layout and scroll state. When the grid has not been shown yet, has no height, or has not re-laid out after a filter change, the count can be 0 or stale even though matching rows exist. The comments make clear the intent is "at least one row survives the filter". So I'm switching both checks to DataGridViewElementStates.Visible, which counts rows not hidden, regardless of whether they are scrolled into view.

A plain Rows.Count, which the None-based checks elsewhere are moving to, would be wrong here. It would also count rows made invisible. GetAcct still indexes m_dataView by rowIndex, and that stays as it is.

A test should pin down three things. OK is enabled right after the grid is filled, before the form paints. A filter with no matches disables OK and makes GetAcct return 0. A filter that leaves rows below the visible area still keeps OK enabled.